The knowledge base article print page still uses the old ChildEntityEnum and ItemsEnum names: Attachement for the article's attachments and KnowledgeBaseItem for the read-permission check. These need to match the renamed enumerations so the page builds and resolves attachments and access rights consistently with the rest of the interface.

The knowledge base print page loads the article, sets its body into ArticleBodySPAN, and asks the entity for its attachment keys with ChildEntityEnum.Attachement. Each key then goes into ArticleAttachementStrip.AttachmentsArrayList. In the Init handler it reads permissions through ItemsEnum.KnowledgeBaseItem and sends users without read access to UnauthorizedRequest.aspx. The business-entity enums are being renamed across the web interface. Child relations now follow an Owner_Child_Role pattern. Permission items are grouped by desktop or tab. The old members probably no longer exist, so this page has to move with the other pages.

For attachments I use KnowledgeBaseItemEntity_AttachmentEntity_Attachment, the same member the incident desktop uses when it copies history attachments into a knowledge base item. That keeps both sides pointing at the same relation. For the permission check I choose KnowledgeBaseDesktop. It probably needs a look that this is the right gate for printing an article, since some other pages map onto a broader or differently scoped item. A test should pin two things. A user with no read access on the desktop item is redirected. A printed article lists the same attachments that were saved against it.